When automatic recognition confirms a candidate row, it fills in the chips and shows the recommendation strip once. If the user then hides or closes the strip while that same row stays on screen, it never returns until a different row appears. The strip should come back whenever the applied row is on screen and the strip is hidden. It must not put back chips the user has removed or cleared.

Today the poll returns early when the stability check fails, when the app is exiting, or when result.Signature equals applied. Once a row is applied, the same signature on later polls does nothing at all. That is deliberate for the candidates, since Show rewrites them and would undo the user's edits every poll. But the early return also blocks app.ShowAutomaticRecommendation and the update to shown. So if the strip gets hidden while the row is still visible, it stays hidden. The applied row is only forgotten when a non-candidate scene comes through and resets applied.

I will split the two concerns. The early return for a repeated signature applies only when shown is also true. Show(result, "自动识别到") runs only when the signature differs from applied. After that, applied is updated, the strip is shown and shown is set on both paths. Resetting applied whenever the strip is hidden would also bring the strip back, but it would re-apply the chips too. That is what the once-per-row rule exists to prevent.

This relies on shown being cleared whenever the strip goes away; that needs a check. HideShown probably clears it, but a hide done by the user may not, and in that case the strip would not return. A test should confirm that a repeated confirmed row with shown false shows the strip again without calling Show. It should also confirm that the same row with shown true does nothing, and that a new row still calls Show. The header comment needs rewording to match.